The booster-help overlay picks which board tokens to highlight with a threshold taken from a different enum than the one a token's kind actually uses. It should light up exactly the booster pieces (the bomb, firecracker, dynamite and all-of-a-kind kinds) and later put the same pieces back.

Both loops over Board.board.TokenList cast token.Info.TipoToken to int and compare it with (int)TokenType.PowerUps. That compares one enum's ordinal against another's. The value a token carries is the piece-kind enum, and in that enum every kind from BombPowerUp onward is a booster. So I point the threshold at TipoToken.BombPowerUp and fix the comment to say the same. TokenInfo.IsPowerUp would pick out the same set today, since AllOfAKind is the last entry. I still keep the ordinal test so the highlighting follows the enum order the comment describes.

The show and hide methods must use the identical condition. Otherwise a token moved to the "UIGlobal" layer never returns to "Board". Level files store kinds by number, so the enum order must not shift. A test should put one token of each kind on the board, check that the show pass moves only the kinds from BombPowerUp onward to "UIGlobal", and check that the hide pass returns those same tokens to "Board".